Images are matched by a key taken from the file name. Today that key is the digits plus the extension, so "photo_1234.png" gives "1234.png". The key should be only the digits ("1234"), so that the same number matches no matter which image format the file uses.

Both loops that fill `matchedlist` run the same regex, `(\d{1,})\.(png|jpg|jpeg|bmp|gif)`, on the local file name and key on `m.Value`. That is the whole match, extension included. The comment in the first loop even says "photo_1234.png" gives "1234.png". Any lookup that expects a bare number will then miss. The fix is to key on `m.Groups[1].Value`, the digit capture, in both places. I could change the regex to a lookahead instead, but that would leave two patterns to keep in step. Picking the group is the smaller and clearer change. The comment has to say "1234" as well.

One side effect: two files that differ only by extension, such as "1234.png" and "1234.jpg", now give the same key. The existing first-wins rule keeps the one listed first. I still need to check what reads `matchedlist` and confirm it expects digit-only keys. A test should pin down that "photo_1234.png" gives "1234", that names that don't match are skipped, and that the first of two same-number files wins.